The arena defeat result screen still records its "RESULT_CHK" = "DEFEAT" flag through CommonReactiveProperty. It also routes scene changes through BattleMgr().setSceneChange. The other result screens are moving to a different storage and routing path, so this screen should match them. Otherwise the defeat flag and the next-scene routing fall out of step with the rest of the game.

Right now ResultDefeatArenaController does three things. Start calls InitDataManager and then stores "RESULT_CHK" as "DEFEAT" via CommonReactiveProperty.SetData. WorldMap and showDefenceTeam each set the pending scene through MainDataManager.BattleMgr().setSceneChange, using "BATTLE" or "WORLDMAP_BUDDY", before calling LoadSceneLater("LoadingScene"). The sibling controllers (league defeat, dungeon boss defeat, stage defeat, victory) are moving to GameCore.PlayerPrefsUtil for these keys and to MainDataManager.GetLeagueManager().I(...) for the scene name. I'm making the same swap here so the defeat flag and the scene routing both go through the same place everywhere.

I keep the arguments exactly the same: SetString gets the same key, the same value and the same two false flags. The scene strings stay "BATTLE" and "WORLDMAP_BUDDY". The call order in Start stays as it is, and so does the LoadSceneLater follow-up. The name I is unclear. I'm following how the sibling controllers use it and not renaming it here.

A test should check two things. After Start, the stored "RESULT_CHK" reads "DEFEAT". Each exit path should hand the right scene name to the loading scene.